The target-lost and explosive-defence abort paths in this behaviour call Path.Reset with a named matchPosition argument. That ties the build to the parameter's exact name. We want these calls to keep compiling even if the parameter is renamed, with the same reset behaviour.

Both places handle an abort the same way. When the target disappears, or the entity is within the five-grid blast radius of the building (or shares the attacker's FinalTarget), the code cancels the pending search with PathFinder.CancelSearch using Path.SearchId. It then resets the path, passing false for matchPosition by name. The first site also sets PathSearchPriority back to Normal, and the second sets abort. A named argument only compiles while Reset's parameter keeps that exact name. The parameter is probably being renamed or reworked alongside this, and I still need to confirm its new signature.

The simplest fix that keeps behaviour the same is to pass false positionally. The value stays the same, and the call no longer depends on the name. This only stays correct if Reset keeps a single leading boolean with the same meaning. If the parameter's position or meaning changes, a positional false would silently mean something else. So I'll check the Reset declaration, and search for any other named matchPosition callers in other files. A test should pin down that after an abort the path is cleared without snapping to the entity's position, the search is cancelled, and the priority is Normal.